The service settings have no way to say where a SQL version service lives. Today its address cannot be configured. Operators need to set that URL in the same settings source as the other options, and an unset value should quietly fall back to an empty default.

The settings class holds plain string properties such as RabbitMQ_UserName and RabbitMQ_Password, each defaulting to an empty string. The loader copies each key from the configuration section `s`. It uses `s[key] ?? current value`, so a missing key leaves the default untouched. There is no entry for a SQL version service URL yet, so nothing can read one. I'll add SqlVersionService_Url as another string property with an empty default. It gets loaded the same way, with the same null-coalescing fallback. A separate options class would be more than one string needs, and keeping to the existing pattern keeps the settings flat and consistent.

Edge cases: an absent key keeps "". A present but empty value also becomes "", so whatever consumes the URL probably has to treat empty as "not configured". I still need to check where the consumer reads Settings.x and make sure it handles that. A test should pin that a configured value comes through and that a missing key leaves the empty default.